The readxml methods of our SDT event-info classes all do the same job: read child elements, stop at the closing tag or on a failed read, and return a short status. Each one names that status variable differently (RuleReadRetVal, errorCode, RETURN, a bare c), so the classes read as if they behaved differently when they do not. That makes reviewing, comparing and searching them harder. I want one consistent name for this status across every readxml, including the AfterEditQueryElementStructure event info class. Parsing results, error messages and return values must stay exactly as they are.

In this class, readxml keeps its result in a local short called RuleReadRetVal. It starts at 1 and is replaced by oReader.Read() when the element is not simple. The loop runs while the reader is not on the closing tag named sTagName, or is on an element node, and the value is still positive. Each known child (Structure, IsStructureDefault, GXType, Caller) sets readOk only if the value is positive, then advances the reader past it. When readOk stays 0, "Error reading " plus the tag name is appended to context.sSOAPErrMsg and the value becomes the negative of nOutParmCount. The method returns that value. The logic is sound. Only the name is a problem.

The trouble is consistency. Sibling classes use errorCode, RETURN and c for the same variable. Someone comparing them has to check each time whether these are really the same thing. I'm settling on GXSoapError everywhere. It says what a non-positive value means: the read failed, and that goes together with the text added to context.sSOAPErrMsg. "RuleReadRetVal" hints at rules, and "c" says nothing at all. The repeated blocks tempt me to pull the child-reading into a shared helper, but that would change structure and risk behaviour across many classes. A rename keeps the work mechanical and easy to review.

Every use has to change together: the declaration, the initial assignment of 1, the first assignment from Read(), the loop condition, the four readOk guards, the four follow-up Read() assignments, the negative-count assignment and the return. If I miss one, the build fails, or worse, a stale variable could be read if a field with the old name existed. So I need to confirm that no member called GXSoapError already exists in this class or its base, where a local would hide it. Probably none does, but I should look. The sibling event-info classes get the same rename, and the remaining readxml implementations still need a pass so the naming really is uniform.

The behaviour I must leave untouched includes a few details. A simple element returns 1 without reading. The child checks are not exclusive, so children in declared order are consumed in one pass. IsStructureDefault is true only for the exact text "true" or "1". String fields keep surrounding spaces. The negative return encodes how many children had been counted when reading failed.

Tests should show that output is identical before and after. A well-formed element with all four children should return a positive value and fill every field. IsStructureDefault should read as false for text other than "true" or "1". An unknown child should return a negative count and add "Error reading " with the tag name to the SOAP error message. An empty or simple element should return 1 and leave the fields at their defaults.